Whole-store sync tasks, the ones that mirror the entire server store rather than one folder, misbehave in several ways. After the first listing, a client on such a task never receives files that later appear on the server, for example a file moved by hand into a synced folder from an unsynced dot-folder. Deletion reporting does not count whole-store clients as caught up. Separately, the client's sync loop seems to wake on rename events it should ignore, so it does not rest until its interval. Whole-store tasks should behave like folder tasks, and the loop should stay idle unless a real local file changes.

On the client, the watcher's Changed, Created and Deleted handler ignores paths that ServerEngine.Skip rejects and paths under a dot-directory. Renamed bypasses that filter and sets wake unconditionally. Any rename inside the watched tree therefore starts a cycle, probably including renames the engine makes to its own internal files, and the configured interval means little. The fix is to send Renamed through the same handler so one filter decides. On the server, the periodic sweep refreshes each task folder's index, but it skips dot-prefixed folders and never refreshes the whole-store index keyed by TaskRoot("<ROOT>"). That index's version stays frozen, so whole-store clients see no new or changed files that reach the store without going through a watched path. I only want to refresh it when some client has actually used it (it already sits in fileIndex) and the server is still running, rather than building it on every sweep.

The caught-up check matches a machine's last cycle against the deletion's task name only. A whole-store cycle is recorded under an empty task name and covers every deletion, so an empty name has to count as a match too. The existing 2-second tolerance stays.

For tests, Harness.Client needs an interval parameter that defaults to 1 so existing tests keep their behaviour. The first test pins the idle loop. With interval 300 and one finished cycle, the status count must not change over 6 seconds. Renaming a.txt to b.txt locally must then produce a new status within 15 seconds. The second test syncs a RootToken task, moves a file from .incoming into docs on the server, and expects it to show up locally. Turning the restart test into a theory over "docs" and RootToken checks that the caught-up reporting now covers whole-store clients.